The template editor canvas no longer builds against the current printing and template-management libraries. Its two-inch cut check compares printers against a cut-support value under a name the printer service probably no longer uses, and it still imports a template-management extensions namespace. The editor needs to build again with the same behaviour: a capable printer with a 4x6 canvas is cut-ready, and otherwise the "only 4x6" warning appears.

Right now the canvas code decides whether a two-inch cut is possible by asking `PrinterService.GetTwoInchCutSupport(p)` for each printer and comparing the result to `PrinterServiceBase.TwoInchCutSupport.DriverCapable`. That comparison appears twice. The first use treats a printer as cut-ready when it is capable and either does not need a 4x6 canvas (`TwoInchCutRequiresFourBySix`), the canvas is 4x6, or the combined two-up strip applies. The second use shows the `TwoInchCutOnlyFourBySix` warning toast when a capable printer exists but the canvas doesn't qualify. The enum in `PrinterServiceBase` probably calls the capable state `Yes` now, so both references have to point at that member together. I'll match the library's naming rather than add an alias back to the enum, because two names for one state would invite drift. The other components are being brought in line with their libraries' current member names in the same way.

The `GalriVio.Client.TemplateManagementLibrary.Extensions` using also goes. Other files are dropping it as well, so probably nothing here needs it any more, though I still need to confirm the build is clean afterwards. A test should check three things. A capable printer with a 4x6 canvas goes on as cut-ready. A capable printer that requires 4x6, given a non-4x6 canvas, gets the warning. The combined two-up path is still accepted.